The PCIe2200 wrapper gives callers no way to release a board when they are done with it. Today the handle stays open until the garbage collector gets to the object. Callers such as a form that is closing should be able to close the board on demand and get the driver's status back. After closing, the instance should be clearly unusable. The identifier-based P/Invoke declarations also pass the byte buffers the wrong way and need fixing.

Right now the PCIe2200 class opens a handle and returns the instance. Nothing lets the caller close that handle deterministically. The sibling PCI2200 class closes only in its finalizer, and this one is probably the same, so the board stays held for as long as the wrapper is reachable. I'll add a public CloseBoard that calls i_PCIe2200_CloseBoard on the handle and returns the native status as an int. It then sets index to -1 and handle to IntPtr.Zero. That way later calls fail instead of touching a closed handle, and the finalizer presumably won't close it a second time, though I still need to check that the finalizer skips a zero handle. I prefer an explicit method over implementing IDisposable for now. It matches the PCI2016 and PCI2200 wrappers, which get the same method, and the forms can just call board?.CloseBoard() on FormClosed.

While I'm in the DllImport class, I'll fix the identifier declarations. Passing a Byte[] as out tells the marshaler to expect a native-allocated array back, which is wrong for a caller-provided buffer. GetBoardInformation should take a [Out] Byte[] so the native side fills our buffer. OpenBoardViaIdentifier only reads the identifier, so it should be a plain Byte[]. The tests should check that CloseBoard returns 0 and that a later SetDigitalOutputMemoryOn returns non-zero.